Across the workflow app services, configuration lookups pass string literals through Convert.ToString before calling GetConfigParameterValueByKey. Examples are the "WFWorkedAzure" lookups in the signature methods for combined vacations and change-day-off requests. Converting a literal that is already a string does nothing, so readers stop to wonder whether the key is built dynamically or whether the conversion matters. We want every such lookup to pass its key literal directly, with behaviour unchanged: the same keys are read and the same Convert.ToBoolean results drive the Azure photo choice and the duplicate-application flags.

Right now each signature method reads the "WFWorkedAzure" setting with GetConfigParameterValueByKey(Convert.ToString("WFWorkedAzure")). It then turns the result into _isAzureWorked with Convert.ToBoolean, and that decides between Azure photos and local image paths. The Convert.ToString call takes a string literal and gives the same string back. It adds nothing, yet it hints that the key comes from something non-string. The same pattern appears in the overtime, penalty, resignation, loan, promotion, new-employee and casual signature methods, and in the academic Add/Edit methods that set IsApplyDuplicate.

The fix is to pass the literal straight to GetConfigParameterValueByKey. Another option is a shared constant or helper for "WFWorkedAzure", since the same two lines repeat in many methods. That would add a new name and change more code than this cleanup needs, so I leave the duplication alone for now. I keep the Convert.ToBoolean call on the returned value as it is. The comments in these files explain its behaviour: null gives false, "True"/"False" in any case are accepted, and any other text throws FormatException.

For edge cases, I need the keys to stay byte-for-byte identical, including the hyphen in "AcademicCo-ExtraReqIsApplyDuplicate". A comment there says the key must match the stored parameter exactly. Convert.ToString on a non-null string returns that same string, so the lookup result cannot differ. I'll search the whole solution for GetConfigParameterValueByKey(Convert.ToString(" so I catch every occurrence, including files I haven't opened yet. I won't touch calls where the argument is a real non-string expression.

Nothing else depends on this beyond the call sites, and the signatures don't change. A test should pin down that with the "WFWorkedAzure" parameter set to true, false and null, the signature DTOs get Azure or local photo paths as before. It should also check that IsApplyDuplicate is set from the academic keys on both Add and Edit.